The article delete test links its article to column 1, a hard-coded ID that may not exist or may be shared with other data. The test should use a column it creates itself, so that it stays correct on any database and matches the other tests' fixtures.

The test that deletes an article together with its related rows currently inserts an article-column link with ColumnID set to the literal 1. It then calls service.Delete(id, other). Whether a column with ID 1 exists depends on whatever is already in the database. The other tests are moving off literal column IDs such as 7, 8 and 9, so this literal is now the odd one out. The cache tests also walk column subtrees, so a fake ID here could probably interact badly with real column data.

The fix is to create a fresh root column with the shared InsertColumn(0) helper from TestData and link the article to that. Nothing else in the test needs to change. The TagID literal 1 stays as it is, since tags are not part of this cleanup. The test should still pin down that Delete returns true and removes the info, column and tag rows belonging to the article.